The signing form already reads the validation policy file into memory and wants to hand those bytes, along with the trusted-certificates folder, to the signer's SetPolicy. The signer cannot take a policy supplied as bytes yet. Both normal and financial-seal signing need it.

Today the signer only has a two-argument SetPolicy(GetPolicyFromXml, PolicyPath). The form calls SetPolicy(false, folder, gPolicyBytes) after File.ReadAllBytes on either "certval-policy_xml" or "certval-policy-malimuhur.xml". No overload matches that call, so the policy those bytes carry never reaches the signer. I will not make the signer reopen the file by path. The form has already picked which file applies, from PARAM_ISFINANCIALSEAL, and the bytes are the result of that choice.

I'll add a three-argument overload. It parses OwnPolicy with PolicyReader.readValidationPolicy over a MemoryStream. It then registers the TrustedCertificateFinderFromFileSystem finder through bulmaPolitikasiAl().addTrustedCertificateFinder, passing the folder under the "dizin" key. That way the root certificates unzipped into that folder count as trusted. When PolicyBytes is null, it defers to the two-argument version, so existing callers behave as before. A test should check that given bytes produce a policy with that finder pointed at the folder, and that null bytes match the two-argument result.